For a description without paragraph numbers, the claims section is cut off at the first opening bracket after 【特許請求の範囲】. That bracket is usually 【請求項１】 itself, so the claim text is lost. Claims should run through all 【請求項ｎ】 headings and stop at the next heading of another kind.

Right now SetClaims calls this.Text("特許請求の範囲", "【"). That makes the claims end at the next 【 of any kind. In the usual layout the first such bracket opens 【請求項１】, right after the section heading, so the claims come out empty or truncated. The abstract uses the same "stop at any bracket" rule and can keep it. The Text_sub sections already end at a full bracketed heading. So claims are the one case that needs a rule of their own: end at the first complete 【…】 heading whose content does not start with 請求項.

I'll express that as the pattern 【(?!請求項)[^】]*】. This assumes Text treats its end argument as a regular expression and does not escape it. I still need to check that in Text before relying on the lookahead. Full-width claim numbers like 【請求項１０】 are covered, because only the 請求項 prefix is tested. Any other bracketed heading inside a claim would still end the section; that needs a look.

A test should pin down this input: 【特許請求の範囲】【請求項１】基板を備える装置。 followed by 【技術分野】. It should yield exactly one claim, "【請求項１】基板を備える装置。\n".